The save/insert methods in the business layer hand back literal result codes 1000, 1002 and 1003 when setting the result. These magic numbers hide their meaning and can drift from the project's shared error-code definitions. Callers should get the same codes, taken from that shared definition.

The insert path here builds a ResultModel from Command. When model is null it sets 1000 with "获取信息失败！". After the write, if model.ID > 0 it calls RemoveCache(model) and sets 1002 with the model. Otherwise it sets 1003. The same literals appear in many other managers, so one wrong digit in any of them would go unnoticed. The project already has an ErrorType enum, used as ErrorType in some files and Enum.ErrorType in others. I will cast its members instead: HandleError for the null-model case, IsSuccess for success and SystemError for the failed write.

This only holds if those members still map to 1000, 1002 and 1003. I still need to check the enum definition, because clients may compare the numeric codes. The messages, the success flags, the model payload and the cache removal stay as they are. A test should save a null model, a model that gets a positive ID, and a failed write, and assert that the codes stay at 1000, 1002 and 1003 in each case.